A flamethrower soldier whose reach holds a friendly unit first never attacks an enemy standing further along in its reach. It also risks hitting units that have already left its reach. It should step past its own side to the first enemy in reach and pick only from what is in reach now.

The attack code in RussianSolider4 always reads colliders[0] as its candidate. When that entry carries our own tag, the else branch bumps index, but the next frame still reads colliders[0]. So index never takes effect, and a friendly unit in front stalls the attack forever. The bounds check also uses colliders.Length. That is the buffer's size, not how many hits the overlap query returned, so entries left over from earlier scans may still be read. I'll read colliders[index] instead, and wrap index to 0 when it reaches numColliders, since the count can shrink between frames. I'll compare against numColliders rather than Length. When I give up on the scan, I'll reset index to 0 so the next scan starts fresh.

The base Soldier has the same Length check, and Fire's damage loop walks the whole buffer with foreach. Both should be limited to numColliders as well. Tests should pin down two things. First, a flamethrower with a friendly unit ahead still targets the enemy behind it. Second, a soldier that moves out of a flame's reach takes no damage from it. An enemy that walks out of a rifleman's reach must not be shot after the nearer target dies.